The MD5 helper's `computeMD5(string)` cannot produce a digest because the step that turns the input string into padded MD5 blocks is missing. Without it, code that hashes strings cannot work. Strings should hash to the standard MD5 result, at least for ASCII input.

`computeMD5` already starts by calling `str2blks_MD5(str)` and then runs the rounds over the returned words, but nothing defines that helper. I'll add it as a private static in the same class. It uses one byte per character (`str[i] & 0xff`), packed little-endian into 32-bit words. A 0x80 byte follows the last character, and the bit length goes in the second-last word of the final 64-byte block. The block count is `((len + 8) >> 6) + 1`, which always leaves room for the pad byte and the length word.

I'm choosing one byte per character over encoding to UTF-8 first. That matches the stated convention, and callers probably expect it. The catch is that characters above 0xFF lose their high byte, so such strings won't match a UTF-8 MD5. Only the low 32 bits of the bit length are stored, which is fine for realistic string sizes.

A test should pin the known vectors: "" gives d41d8cd98f00b204e9800998ecf8427e, and "abc" gives 900150983cd24fb0d6963f7d28e17f72. It should also cover lengths 55 and 56, where the padding switches between one and two blocks, and length 64.